When an enemy division survives one battle and is fought again, the second battle's rewards also count enemies that were already down at its start. Their cost × level is paid again as funds, and their level × 10 is granted again as experience to every unit left standing. Each enemy should pay out only in the battle that actually defeats it.

Today GetWinings sums cost × level over every unit in the division whose DEATH flag is set. GetEXP adds level × 10 to the gain for each enemy with DEATH set, and adds its cost to spoint. DEATH stays set once a unit falls. So in an event battle where division 0 fights first and division 5 fights the same enemy division again, the units killed in the first fight are paid for twice. The natural filter is battleHP, which I read as the strength a unit has when this battle starts. A unit that is down now and had battleHP above 0 was downed in this fight. One that started at 0 was already gone. I add `battleHP > 0` beside DEATH in both methods. The spoint addition sits inside the same check, so funds, exp and spoint all stay consistent. I still need to confirm that battleHP is set at battle start and not reset to 0 earlier.

A test should run the EASY first fight so that some enemies end at 0 HP, then fight again with division 5. It should take as felled only the units that had HP above 0 before and have 0 after. It then checks that the gold shown equals their summed cost × level. Exp should equal (50 if won) plus their level × 10, times the number of surviving player units. Funds should rise by gold minus upkeep.